Downloading to a local folder that does not exist goes wrong in a bad way. ReadFile returns as if all is well, the background transfer then fails, and the session is left out of step: later commands such as FileExists read a reply meant for the failed download. I want ReadFile to fail straight away with the file-system error, leave no stray local file behind, and leave the connection usable. Any failure during a copy should also leave the session in sync. Separately, FTPSettings should no longer offer a Port; connections always use port 21.

Today ReadFile passes a null local stream to StartTransfer, and the transfer thread calls File.Create on the local path only after RETR has been sent and the data connection is open. A missing directory therefore throws inside the thread, after the caller has returned. That exception skips Expect(ReadReply(), 226), so the server's final transfer reply is never read. The next command then reads that stale reply, which puts the whole session out of step.

I want ReadFile to create the local file itself, before StartTransfer. A bad path then throws DirectoryNotFoundException on the caller's thread before any command goes out, and the session is untouched. After that, StartTransfer always gets a real stream, so its catch can dispose it without a null check. I'll check that the write path always passes a stream too. If RETR or the data connection setup fails on a read, the catch must also delete the empty file it just created. In the thread I stop using null as a sign of direction. A write flag picks source and target, and the total stays -1 for reads. Both streams get disposed with using.

The copy loop gets its own try/catch that logs "Transfer failed: " with the message and sets status to Failed. The 226 read moves into a second try that always runs, because the server sends its final reply even after a broken copy. That keeps one reply per command. Port moves out of FTPSettings, so Connect uses a constant 21; other users of Port still need a look. The test should show that ReadFile into a missing folder throws DirectoryNotFoundException at once. It should also show that the next FileExists and DirectoryExists calls on the same session still give correct answers.